When a map object is imported into another folder, or sent to it with Send To, and the user cancels at the conflict prompt, the early exit leaves the JTX workspace's transaction open. Later edits then run inside a transaction that nothing will commit or abort. Cancelling, or any other early exit such as refusing an invalid file, should end that transaction so the workspace is no longer in one.

The import and send-to paths in the JTXUI code start a transaction, pTransaction, before reading the package. There are several early exits: the user declines at the conflict dialog, which the test reaches with cmdCancel; a name check fails and an ImportNotValid message appears; or the XML reader is released and the method returns. Each of these returns, or returns false, without touching the transaction. The workspace's InTransaction therefore stays true after the command ends. The fix is to call pTransaction.AbortTransaction() at every early exit. I could restructure the whole routine around a try/finally, but that risks aborting a transaction the normal path has already committed. It would also touch much more code than adding the abort next to each return, which keeps the success path as it is.

The test has to cover both routes. The first exports City Base to a jxl file, then imports it into Other and cancels. The second opens the tree's context menu through OnOpening, picks Other under Send To, and cancels. After each, the test checks that the workspace's ITransactions.InTransaction is false. I select "Other" before reading the flag so both checks look at the same database state.